The UI tests sign in with the lowercase user name "admin". The admin account's name is uppercase, "ADMIN". Sign-in should use the account's exact name so that these tests log in as the real admin user and don't depend on how the name's case is matched.

Every test here begins with Assert.True(SignIn.Login("admin")). PriceProjectTests.RegionLevelRoutesMatchTheirCars does, and so do the CarReturnTests methods. The stored admin account is probably named "ADMIN". If login compares names case-sensitively, or the session keeps the typed name and later compares it with stored values, the lowercase form either fails or leaves the session with a user string that matches nothing. I still need to check how SignIn.Login looks up the user. Either way, passing "ADMIN" matches the account exactly and removes the ambiguity.

I could make the lookup case-insensitive instead. That changes how the real sign-in behaves, though, and tests shouldn't force that. So I'll only fix the callers. Every test that signs in as "admin" has to change at once: this one, the three in CarReturnTests, and any others I find by searching the test project. The existing Assert.True around Login already checks that sign-in succeeds with the exact name.